There is no way to set up a repeatability measurement from the settings menu. Users need to choose the test types, ranges, sample count and channels in a dialog. The channel tree must list each BTS server's main and auxiliary boxes, so the dialog needs the page's live server connections.

Today the task page assigns its own `UpdateTree` method to `_updateTreeViewBox`, which is a delegate `CaliMethodsEx.UpdateTreeViewBox` that only asks the page to rebuild its device tree. That type is becoming a class that builds a checkbox tree of middle machines, main and aux boxes and their channels. It names the nodes by IP, box ID and channel ID so the dialog and tests can address them. So the method-group assignment no longer fits. I construct the class with `_listClient`, `tvBox`, `configCali` and `this`. Any place in the page that still invokes `_updateTreeViewBox` as a delegate needs a look, and probably has to call `UpdateTree` directly.

The settings window builds the dialog from the main form, but the connections live privately in the page. I expose a read-only `ListClient`, matching the existing `CaliSelectDev` accessor. It hands out the live list, not a copy, so the dialog sees current connections. A test should pin several things. Under "127.0.0.3" the tree shows only "Main 1" and "Aux 3". OK is refused when no type is ticked. It is accepted once a type, a range and a count are set.